The attribute-reading loop in the COGO points block import calls ToString() on the attribute tag, which is already a string, and stores it under a confusing name. Tidy this so the POINT/ELEV/DESC tag matching reads clearly, with behaviour unchanged.

In the loop over attribute IDs, each AttributeReference is opened for read. Its Tag is then passed through ToString() and kept in strObjAttRef, which is compared against "POINT", "ELEV" and "DESC" to fill the point number, pointZ and pointDesc. Tag is probably already a string, so the ToString() call does nothing useful, and the name suggests an object reference rather than a tag name. I'll read Tag straight into a local called attTag and use that in all three comparisons.

The comparisons stay exact and case-sensitive, the same as now. I'm not adding a null check, case-folding or a switch, because any of those could change which blocks match. The try/catch fallbacks, such as pointZ defaulting to 0.00f, stay as they are. Nothing else refers to the old variable outside this scope. A regression check should confirm that blocks carrying POINT, ELEV and DESC attributes still give the same point number, elevation and description.